The XML doc comments in TypeUtils are verbose and mostly repeat what the method names already say. Comments across the common utilities should be trimmed to short plain comments that keep only the non-obvious detail, so the code reads more cleanly.

TypeUtils has three XML summary blocks. The one on the class calls it reflection helpers for building objects from data. The one on GetType says it finds a type by full name in the loaded assemblies and returns null if none has it. The one on IsVariableProperty defines a variable property as one that can be both read and written publicly. The class-level summary adds nothing beyond the namespace and the method names, so I drop it. For the two method comments I keep only the part a reader can't get from the signature: GetType searches the loaded assemblies and may return null, and IsVariableProperty means public read and write. Each becomes a single-line comment.

I considered shortening the XML summaries instead of replacing them. I'm choosing plain comments to match the lighter style being applied elsewhere. Before I do that, I need to check whether the project builds XML documentation output, because that output would lose these entries. Nothing in behaviour changes, so no test is needed beyond the project still compiling.